Pattern matching in the SQL planner never runs nested pattern eaters. When a pattern entry names a type that implements ISQLPatternEater, the matcher is supposed to let that eater try to consume the following SQL parts. Today that step quietly does nothing useful, or fails outright. The same problem breaks the checks that decide whether a pattern entry is a plain ISQLEater or a pattern eater. Composite patterns therefore cannot match as designed. Nested pattern eaters should be honoured in every matching routine in this file.

The pattern arrays hold Type objects, not eater instances. In the two loops guarded by isISQLPatternEater, the code casts pattern[i] to ISQLPatternEater. That tests the Type instance itself, and System.Type does not implement our interface, so the result is null. The very next call, patternEater.TryEat, then throws a null reference. The third routine has the same mix-up one step earlier. It decides whether the entry is an ISQLEater or an ISQLPatternEater by casting the Type object, so both checks come out false. The exact-type comparison and the nested eat are both skipped, and any sqlParts entry appears to match.

The fix asks the right questions of the Type. Interface membership should be tested with typeof(ISQLEater).IsAssignableFrom(pattern[i]) and the same for ISQLPatternEater. A fresh eater should be built with Activator.CreateInstance(pattern[i]) before calling TryEat. I could pass instances in the pattern arrays instead of types, but the rest of the matching compares sqlParts[i].GetType() against pattern[i], so the arrays are clearly meant to hold types. Creating an instance per use also keeps eaters free of shared state. This relies on each pattern eater type having a parameterless constructor. Otherwise CreateInstance throws, which is at least a clear failure, and I should check the existing eater classes.

How isISQLPatternEater is computed in the first two routines probably has the same flaw, and still needs a look. Tests should cover three cases. A pattern with a nested pattern eater should consume parts and advance. A plain ISQLEater entry should reject a mismatched part type. A failed nested eat should stop the match.